The avalanche ignores its own slowdown: the slowed speed is computed but never used for its movement. Its "too far behind" check also lets the hard-pattern limit override the earlier limit. The avalanche should move at the slowed speed, and only one distance limit should decide that check.

In the update, _avalancheTooFarBehind is set by a first branch against MAX_PANNING_DISTANCE_TO_PLAYER, probably while the camera pans. It is then set by an independent if on _patternManager.isOnHardPattern() against MAX_HARD_DISTANCE_TO_PLAYER. When both conditions hold, the second assignment silently replaces the first, so the hard limit wins. Making the second test an else-if gives the first branch priority. This matches how the rest of the chain probably reads, and I should check what follows it. I prefer that to merging the limits with a min or max, which would change the behaviour for the plain hard case.

Further down, a local myVy is copied from the speed and damped by 0.9 under some condition. The translate, however, still multiplies by _vy, so the damping has no effect on movement. Using myVy in the translate fixes this and keeps _vy itself untouched. A test should pin two things. First, with both conditions true, only the first limit decides the flag. Second, when the damping applies, the avalanche moves less per frame than at the undamped speed.